The composite control's shared source popup is still built from the UI-layer WeldalioPopUp, while other popups such as TopMostPopup use the SDK WeldalioPopUp. It should use the SDK popup too, so all popups share one type and one tracking behaviour.

Today the source_popup getter lazily creates a single Weldalio.UI.Controls.WeldalioPopUp(true). It sets StaysOpen to true and hooks HandleSourceOpend and HandleSourceClosed, and the field holds that UI type. The SDK WeldalioPopUp in Weldalio.Sdk.Controls has only a parameterless constructor, which always hooks its own HandleOpend and HandleClosed. It cannot take the bool the cell passes, so I give it a WeldalioPopUp(bool needAddToList) overload. Only when the flag is true does it subscribe those handlers, which keeps the popup on the tracker's list. The parameterless constructor chains to this(true), so existing SDK callers behave as before.

In this file I change both the field and the property type to the SDK class and keep the fully qualified name. Both namespaces may be in scope, so a using directive could leave the name ambiguous. I keep passing true so the shared popup is still tracked. StaysOpen, lazy creation and the cell's own Opened/Closed handlers stay as they are. Any other users of the UI-layer popup probably still need a look. A test should pin down three things: source_popup returns the same Sdk popup instance on every access, it stays open, and opening and closing it fires both the cell handlers and the tracker handlers.